The shared service contract cannot clear an entity's whole table, which reloading a list from a sheet needs. It also cannot page a list narrowed by a caller's filter fields, and nothing says creation rejects view models that break their validation attributes. All three are wanted.

Today the first interface offers Delete, which returns null, false or true, and Save. The second offers GetDataById, GetAllDataByPagination with an optional userId, Create and Modify. There is no way to wipe a table, and no filtered listing. I am adding TruncateEntity(TEntity) and documenting that the entity names the table. I considered taking an Expression for the filter, as Exists does in the base service. I chose a plain object instead, because callers hold filter view models, not entity lambdas. Each property of the object is matched by name against the entity.

Some edge cases need defining. A null filter, null values and empty strings are skipped. Text matches case-insensitively by contains, and other types need equality. Every implementer of these interfaces must add the new members. Tests should pin down narrowing by one field, an empty filter returning all records not deleted, Create refusing an invalid view model, and truncation leaving the table empty.